When claiming the stage reward fails in the compensation panel, the player gets stuck. The loading indicator stays up and the Close button stays disabled, so there is no way out. On any failure, the player should be able to dismiss the panel and continue.

Today the failure branch of the reward request callback removes the "network error" listener. When the errorCode is -50 it also opens a warning panel with the message from WebResultFactory.GetErrorMessage. It does nothing else. The comment even says Close stays disabled. Presumably the request start shows Panel_DataLoading and disables Button_Close. Because the error path never undoes that, every failure leaves the UI locked, whether it is a -50 or any other code. The -50 case at least shows a warning over a panel the player can't close.

The fix is to dismiss the loading panel and re-enable Button_Close after the -50 check, so it runs for every error code. I'm not moving this into each branch, because the cleanup is the same in both. The success path probably already does the same cleanup; that still needs a look. A test should fail the request with -50 and with another code, then check that the loading panel is gone and Close is enabled. Only the -50 case should show a warning.